The third Manufacturing note window's web-client add-in for Enhanced Notes is broken. It refers to the dictionary forms and procedures in a way the project probably no longer builds with, and it uses attach-state names that don't match the ones the other note controllers now use. It also hooks its after-close handler on FormNote3 rather than on the Manufacturing note form. Worse, it looks up and saves Enhanced Notes history under the note's raw index. The desktop add-in keeps Manufacturing notes under the negated index, so history attached in one client isn't seen in the other. The web add-in should build, and it should share the same history as the desktop.

Today this add-in class pulls everything in through namespace using directives: the Dynamics, Enhanced Notes and Manufacturing forms and procedures, plus SyVisualStudioHelper and IWCCustomMessage. Its body then names MfgNotes3, EnUtilityWindows, EnCheckLastNote, the report and delete-history procedures and Globals unqualified. Another controller in the project already reaches these through `using static Microsoft.Dexterity.Applications.EnhancedNotes` and a `Dyn` alias. That suggests Forms and Procedures are static members, not namespaces, so these using lines probably don't resolve any more. The typed wrappers such as MfgNotes3Form, EnUtilityWindowsForm and EnCheckLastNoteProcedure live in the EnhancedNotesDictionary and ManufacturingDictionary namespaces, so I switch the imports to those.

I could copy the other controller's `using static`. Here, though, I need Manufacturing, Enhanced Notes and Dynamics together, and stacking static imports of several Forms/Procedures containers invites ambiguity. Instead I give the class private getter properties, one for each name the body already uses, each returning the fully qualified member. The rest of the class keeps reading as before, and the origin of each name sits in one place. Globals gets the same treatment, typed as DynamicsGlobals.

The close wiring is a real bug. The handler was attached to FormNote3.CloseAfterOriginal, the Dynamics note form, while every other event in RegisterEventHandlers hangs off MfgNotes3. I attach FormNote3_CloseAfterOriginal to MfgNotes3.CloseAfterOriginal instead, and keep the handler's name so nothing else has to move.

The attach states Pending, ShowOptions and Done don't match what the sibling Manufacturing controller now uses (start, asking, processed). I map them straight across. Pending becomes start, both in the validate handler and wherever a cancel sends the user back. ShowOptions becomes asking when the options window is shown and when EnNotesOptions closing continues the save. Done becomes processed. The flow stays the same: the first OK press opens the options and cancels, the second press saves, and a cancelled save drops back to start.

The index is the behavioural change. Initialize currently binds NoteIndex directly to MfgNotes3.NoteEntry.NoteIndex, so EnCheckLastNote and the save path use the positive value. The desktop add-in stores Manufacturing notes under the negated index. I make NoteIndex its own FieldWithEvents<decimal> starting at 0, and in LocalDummyWinPre_ValidateAfterOriginal I set it to the negation of the form's index before the `!= 0` check. An index of 0 still negates to 0, so the check still skips the lookup for an empty note. One risk remains: NoteIndex no longer raises the form field's events. Anything in the base class or elsewhere that subscribed to those events, or that reads NoteIndex before the first validate, still needs a look. TextField stays bound to MfgNotes3.NoteEntry.NoteText. The first Manufacturing controller gets the same negation and state renames in parallel.

A test should pin several things down. Validating a note index of, say, 12 makes EnCheckLastNote receive -12, and an index of 0 skips the call. The first OK press with text moves start to asking and cancels. A false LocalResult returns to start, and a successful record or window save ends in processed. Closing the Manufacturing note form, not FormNote3, runs the after-close handler. Finally, a note attached from the web client should be found by the desktop history under the same negated key.